Comparing one of these wrapper objects with `==` or `!=` throws a NullReferenceException whenever the left operand is null, so a check like `x == null` crashes when `x` is null. Both operators should handle null on either side: null equals null, and null never equals a live object.

Today `operator==` on SWIGTYPE_p_OEBio__OEIridiumData simply returns `left.Equals(right)`, and `operator!=` returns `!left.Equals(right)`. When `left` is null, the instance call dereferences a null reference and throws. The doc comment even records this as the behaviour. The same pattern appears in many sibling wrappers, such as OEGraphMol, OESphere, OEAltLocation, OEDoubleGrid and oeistream, so the fix has to go into all of them, not just this one.

I check the left side with `object.ReferenceEquals(left, null)` rather than `left == null`, because the latter would call the overloaded operator and recurse. If left is null, the result is whether right is also null. Otherwise I defer to `Equals`, which probably already handles a null argument, though that deserves a check. I define `!=` as `!(left == right)` so the two operators cannot drift apart. The doc comments need updating to match. Tests should cover null==null true, null==obj false, obj==null false, and `!=` as the exact inverse in each case.